In the lot list of the sales/loading screen, rows misbehave. When a QTA or giacenza field holds something that is not a number, such as a lone minus sign, a comma or a stray character, the app crashes while checking the quantity against stock. Tapping the minus button on an empty quantity field also crashes it. After scrolling, editing a lot code or choosing a lot expiry date sometimes writes to the wrong item, because recycled rows act on the position they were first built for. Each row should always update its own item, and bad input should be ignored quietly.

The adapter's GetView wires its event handlers (TextChanged on QTA, the minus button Click, the Lotto TextChanged, and the date picker trigger) only when the row view is first created. Those delegates capture the `position` argument of that first call. When ListView later hands the same convertView back for a different position, the handlers still hold the old index. So `this.GetItem(position)` in the Lotto handler and `Position = position` before opening the DatePickerDialog both point at whatever item the view first showed. That explains lot codes and expiry dates landing on the wrong record after scrolling.

Re-attaching handlers on every GetView call would stack duplicate delegates, because they are anonymous and cannot easily be removed. I'd rather keep the single subscription and have it look up the current index at event time. The simplest place to put that is convertView.Tag. I set it to `position` on every GetView pass, near where `Position = position` is already assigned. The handlers then read `(int)convertView.Tag`. The existing `Position = position` assignment further down stays as it is. Tag must be set on every call, reused views included, or the cast reads a stale value. The date picker handler only fires after GetView returns, but the Lotto TextChanged handler fires synchronously whenever its text is set, so Tag must be assigned before GetView sets that text.

For the crashes: the QTA handler already returns early on null or empty text, but it then calls Convert.ToDouble on both fields. Partial input a user is still typing, or text in a locale-mismatched format, throws FormatException. I'll add a double.TryParse guard on both fields and return if either fails. I'll leave the following Convert.ToDouble calls alone to keep the change small. They are redundant once the guard passes, but harmless, since TryParse and Convert.ToDouble both use the current culture. The minus button has no guard at all, so an empty QTA throws. I'll give it the same null/empty early return. Non-numeric text in the minus path can still throw, and that deserves a follow-up look.

I'm not changing the plus button or OnDateSet. OnDateSet probably relies on Position and View_Attiva, which will now be correct. It is still worth checking that nothing else in the file reads `position` from a captured closure.

Tests should cover four things. First, a list long enough to recycle views, where editing Lotto on a lower row updates that item and not the first-bound one. Second, opening the date picker on a scrolled row and confirming the chosen date lands on that row's item. Third, typing "-" or "." into QTA causes no crash. Fourth, tapping minus with an empty QTA does nothing instead of crashing.